When a call to HID Origo or Engage fails, our error handling reads the provider's response body itself by reaching into the raw HTTP response content on the Flurl exception's call. This is fragile: it depends on the shape of Flurl's response object, it may not cope with a body the library has already read, and it needs awkward null handling that is repeated in every catch block. Error messages and the body passed back to API callers should still include the provider's response text, or an empty value when no response arrived, while relying on Flurl's own way of getting that text.

Today every catch of FlurlHttpException in the Origo client gets the response body by hand. It takes e.Call.Response, reads Content.ReadAsStringAsync when a response exists, and otherwise falls back to Task.FromResult(string.Empty) before awaiting. The same expression sits in the authentication failure path and in the handlers for sending an invite, searching for a user, registering and unregistering callbacks, revoking a mobile credential and removing a mobile user. The Engage controllers do the same thing with a ternary that yields null when e.Call.Response is null.

The trouble is that this code relies on the exact type of Call.Response and on HttpContent being readable at that point. Flurl already exposes a helper on the exception, GetResponseStringAsync, which reads the body through the library. It probably handles a body that was already consumed, and it returns null when there is no response at all, for example after a timeout or a connection failure. Probably the hand-written form either no longer matches the Flurl response type we build against, or is one upgrade away from breaking. In both cases the library helper is the right place to depend on.

I could write a small local extension that wraps the null check and the content read, but that would keep the dependency on Response.Content and only move it. Catching the problem at a lower level, for example by disabling Flurl's exception on error status and inspecting responses myself, would change how every call site behaves. That is a much bigger change than what is needed. Calling e.GetResponseStringAsync() in each catch is the smallest step that keeps the current control flow.

The no-response case needs care. In the Origo code the body goes into GetOrigioErrorFromResponse or straight into a message string, and that code expects a string. So I keep the empty-string fallback by writing await e.GetResponseStringAsync() ?? string.Empty. Because await binds tighter than ??, the coalesce applies to the awaited result, and it works the same inside the interpolated authentication message. In the Engage controllers the old code already produced null when there was no response, and the helper returns null in that case too. So content stays nullable there with no coalesce. The status fallback to 409 through e.Call.HttpStatus ?? (HttpStatusCode)409 is left as it is.

The two files have to move together, because both use the same pattern. I should also search the rest of the solution for other reads of Call.Response.Content in catch blocks so that none are left behind. The log calls and the error codes "OrigoConfiguration" and "OrigoOperation" stay unchanged, as do the message wording and GetOrigioErrorFromResponse.

A test should fake an HTTP error with a JSON body through Flurl's HttpTest and check two things: that the ErrorResponse message from, say, the invite path contains what GetOrigioErrorFromResponse pulls out of that body, and that the authentication failure message includes both the status and the raw response text. A second case should simulate a call with no response, such as a simulated timeout. It should check that the Origo methods still return an ErrorResponse built from an empty body rather than throwing, and that the Engage controllers still return 409 with null content.